Several places that walk every player position still run from Goalkeeper to LowPostOriented. Those are basketball and handball-style positions that no longer fit a football roster. Best-ratio lookup, worst-ratio listing and player removal should cover the football positions, from quarterback through punter. Otherwise they miss or mis-index types, and draft contracts and averages come out wrong.

Today GetBestAverageRatio, GetWorstAverageRatios and RemovePlayer each loop over Player_Type from Goalkeeper up to LowPostOriented. They index _playerAverageDic directly for every type, which relies on the constructor having added a list for each one. The constructor in the jersey-number code, the averaging switch, the draft tooling and the client's position picker are all moving to the football range QB to P. So this class has to walk exactly the same span. If it doesn't, a key lookup could hit a type that has no list, or football positions would be skipped. The cleanest fix is to change the bounds to QB and P in all three loops, matching the other loops.

This still relies on QB and P being the lowest and highest values with no gaps. I'm not enumerating Enum.GetValues here because the rest of the code keeps the same contiguous-range convention. The enum itself is probably being renumbered elsewhere, and that needs a check. A test should confirm that a player of each type from QB through P can be removed. It should also confirm that the best and worst ratio queries return entries from K and P as well as QB, and that no KeyNotFoundException is thrown.